The course tree control carries extra handling that we want gone. The SelectedGroupText getter tolerates having no selected node. The node-drop handler also warns about moving a category into its own subcategory. The control should go back to the simpler drop path.

Today the SelectedGroupText getter reads treeView1.SelectedNode?.Text and returns null when nothing is selected. The setter next to it already dereferences SelectedNode directly. I'm making the getter read SelectedNode.Text the same way. With no selection it will now throw instead of returning null, so the callers of SelectedGroupText still need a look to confirm they only read it with a node selected. The drop handler catches TrainingRecordAccessDeniedException and also RecursiveCourseCategoryException. For the second it shows "A category cannot be moved into one of its own subcategories." and resets DestinationNode to DraggingNode. I'm removing that second catch and keeping only the access-denied branch.

If the category move code can still raise RecursiveCourseCategoryException, it will now escape this handler. That path needs checking before I settle this. The catalog tab test has to change with it. The reverse-drop step goes, meaning the dialog answer, the second drop, and the assertion that b's parent stays -1. What remains pins down that a normal drop sets a's ParentCourseCategory_ID to b.